When a model that shares the M-3425AE setpoint database is loaded, the status bar and About box show D-0150V, the catalog D-number that belongs to the shared set. They should show the loaded model's own catalog D-number, so users see which model they are actually connected to.

SetpointsSetOf takes the shared setpoint XML and swaps only the SETPOINTS ID attribute from "150" to the caller's device ID. Everything else stays as it is, including the SYSTEM string DNUMBER, which is hard-coded as "D-0150V". That value probably feeds the status bar and About display, so every model that borrows this database reports the M-3425AE's D-number. The fix is to rewrite that DNUMBER attribute in the same string pass. The value comes from CDeviceControl.DeviceControl.GetDNumber(deviceID), which keeps the catalog as the single source of truth instead of adding a second per-model table here.

Both replacements match exact literal text. If the resource ever changes its attribute order or spacing, the match silently does nothing, so I still need to check that the resource text matches. I also need to confirm that GetDNumber gives a sensible value for each sharing device ID. The load test should assert that after loading each model, SetpointsSet.Settings["SYSTEM"]["DNUMBER"] equals GetDNumber for that model.